Opening the costume page from the character information dialog of a starting unit should list that character's costumes. A fresh account's three starting cards have no test of this today, so a regression where the list comes up empty or the page throws would go unnoticed. The wanted outcome is for each starting card's costume page to show exactly one costume, with no exceptions.

The formation tests already cover opening the formation and going home with a new account. None of them open the character information dialog from the unit list and then switch to the costume tab. The costume page keeps its entries in m_costumeData on CharInfoCostume. If that data is not built from the player's owned costumes, the tab can come up blank without any visible failure. I want a test that walks the same path a player takes.

The test creates an account, opens the formation, and taps ClickListBtn. Then, for each of the three UnitIcon clones, it opens the dialog. It waits until m_cardNameImg is enabled, because the dialog loads asynchronously and tapping ChangeCostume too early would be flaky. Once the tab is open, it asserts that m_costumeData holds exactly one entry, which is each starting character's default costume, then closes the dialog. Asserting on the array's length is more precise than scanning the screen text. A final check that the output has no "Exception" catches errors that are logged but swallowed.